Wherever the Modbus driver test model uses the request's slave address, it has to cast it by hand. That happens for RTU reads, TCP reads and writes, and the gateway serial configuration registers. The casts clutter the code, and they can quietly cut an out-of-range address down to a different slave. The slave address should carry the same type that the Modbus client calls and the gateway register block expect, so it flows through unchanged. The gateway address-mode definitions should be tidied the same way. Behaviour for valid addresses must stay the same.

Right now every path that talks to a device narrows `Request.SlaveAddress` with an explicit cast. That covers `ReadRegistersRtu`, `ReadRegistersTcp`, both `WriteRegistersTcp` calls, and the first element of the `registerValue` array built for the gateway serial settings. The address gets `(byte)` for the client calls and `(ushort)` for the array. The casts suggest the property is wider than a Modbus unit id. A `(byte)` cast on a wider value wraps silently, so a bad address would reach a different slave rather than fail. I want the property itself to have the narrow type, probably `byte`. Then the client methods take it directly, and filling the `ushort` array is a widening conversion that needs no cast and cannot lose information.

I could keep the property wide and add a range check before each cast. That spreads validation across five call sites and still leaves the casts in place. Fixing the type once moves the range question to where the address is set or parsed, which is a single point. That point, and any binding or serialization that writes `SlaveAddress`, still needs a look to confirm it fits the new type. The other casts in the gateway array, such as the baud-rate enum, data bits and parity, stay as they are, because those source types really differ. In the gateway model, `AddressMode` gets the same cleanup, dropping the `(int)` casts on `MapMode` members. That only compiles if `MapMode`'s members are already usable as `int` constants, so I need to check how `MapMode` is declared.

A test should pin down that a given slave address reaches the RTU read, the TCP read and the TCP write unchanged, including the boundary value 255. It should also check that the gateway configuration registers carry the address as their first word with the same numeric value. Finally, each `AddressMode` member should keep the same numeric value as the `MapMode` member it maps to.